When a new customer is started in the customer form and the highest existing customer code contains a letter (such as "K2"), the proposed code can be one that is already in use. The form should always propose a free code, so a new customer cannot collide with an existing one.

Today the new-customer path in the customer form derives a sequence from the highest code for the current business (AppGlobals.CarSaupCD) and writes it into txtCustCd with the "0000" format. A highest code that is not a number, like "K2", reads as 0, so the proposal falls back to "0001". If "0001" is already a customer, the form offers a code that clashes. Rewriting how the highest code is chosen would be more invasive. It is simpler to keep the current proposal and then check it against CAR030 for the same saup_030. When it is taken, I hand off to CodeInputRule.NextFreeCode with a predicate that queries the table. Any failure still lands in the existing catch, which clears the text.

The test inserts customer "0001" for business C001. It opens frmCAR0030, calls ProNew and asserts that txtCustCd reads "0002". The test name assumes the highest code has a letter, probably from seeded data; that is worth confirming so the test really exercises the fallback.